The thermal settings reader returns the wrong value from the registry. It appears to look up the property on the parent key instead of the subkey that holds it, and it asks for write access just to read. Reads should return the stored value, should not need write rights, and should not leave a created key handle open.

The read path opens keyPath on the 64-bit HKLM view with write access. It then opens a nested key and checks that key for null, but it calls GetValue on hklm rather than on key. So the property is probably looked up on the wrong key and the default comes back. Asking for writable access on an HKLM key also means a non-elevated process can probably fail to open it. I will open keyPath read-only and read through key. The existing null checks, the default fallback and the int cast stay as they are.

On the write path, CreateSubKey returns a RegistryKey that is never disposed before the key is reopened for writing. Disposing it with a null-conditional releases the handle and leaves the reopen logic unchanged. Other places in the project that use the same create-then-reopen pattern need the same treatment. A test should pin down three things: a value stored under the subkey is returned, a missing key yields the default, and the read succeeds without write access.